Some local variables in QuickPressAction have vague names. `Amt` holds the effect's Animator, and `tempP` holds the distance to the next tap point. This makes the tap-timing and effect code hard to follow. They should get descriptive names that say what they hold, and nothing else in behaviour should change. The same cleanup is being done in other gameplay scripts.

The effect setup fetches the Animator on `eff` into `Amt`, and if one is present it sets the `MODEL_ANIMATOR_PARAM` trigger. In the timing code, `tempP` takes `timeArray[pressCount].z` for the first press. For later presses it takes the difference from the previous entry's `z`. That value is divided by the role speed, either `GameManager.Instance.DefaultRoleSpeed` or `GameManager.DEFAULT_ROLE_SPEED`, and `lostTime` is subtracted to give `waitTime`. The comment above already calls this a distance, so `tempP` only hides that. I'll use `animator` and `pointDistance`; `animator` matches the name used in the matching cleanup elsewhere, such as in GameManager.

This is a pure rename inside method scope, so I only need to update every use within each block: the null check and the `SetTrigger` call for the animator, and the `waitTime` expression for the distance. I should also check that no other local or field in those scopes is already called `animator` or `pointDistance`. A clash would either fail to compile or quietly shadow a member. No tests need new assertions. Existing behaviour, such as the computed `CurWaitTime` for the first and later presses, should stay identical.